Printing a schedule always produces exactly one page. When a site's schedule has more lines than fit between the top and bottom margins, the extra lines run past the bottom margin and never appear on paper or in the preview. A printout should carry on onto as many pages as it needs, and no line should be lost or cut in half at the page edge. Each new print job, including printing again after a preview, should start from the beginning of the schedule. Long schedules are exactly the ones users most need on paper.

The PrintPage handler walks every entry of PrintedOutput in a single call. It measures each line with MeasureString inside the margin width and draws it at yPos, advancing by the measured height. At the end it sets e.HasMorePages to false. Nothing compares yPos against e.MarginBounds.Bottom, so once the stack passes the bottom margin the remaining lines are drawn off the printable area and the document stays one page long.

Because PrintPage runs once per page, the handler needs to remember where the last page stopped. I'll keep a field, PrintedLineCount, on the manager. Each page starts at PrintedOutput.Skip(PrintedLineCount) and counts a line only when it actually draws it. A line goes to the next page if its bottom would pass the bottom margin. Once one line is pushed off, every line after it is pushed too, even a shorter one that would still fit, so the order is kept. The overflow check only applies when yPos is below the top margin. That way a single line taller than the whole printable area is still drawn first on a page instead of sending empty pages forever. HasMorePages then becomes PrintedLineCount < PrintedOutput.Count. I could break out of the loop rather than carry a flag, but the anonymous ForEach delegate cannot break. Making the flag sticky is enough, and the extra measuring it costs on the rest of the lines is small.

The counter has to go back to zero at the start of every job, or a second print after a preview would start partway through or print nothing. BeginPrint already runs per job to set DocumentName, so resetting there fits. The StringFormat made for each line, the Font and the FontFamily are never disposed today. Since PrintPage now runs once per page, I'll dispose them at the end of each pass and keep the font family in its own variable so it can be disposed too.

Tests should check a few cases. Output that fits on one page still gives one page with HasMorePages false. Output of several pages gives every line exactly once, in order, with none crossing the bottom margin. A wrapped line near the bottom moves whole to the next page. An oversized single line does not loop. Printing twice in a row, or previewing and then printing, gives the same pages both times. Whether PrintedOutput can change between pages of one job still needs a look.